A partial return entered in the older return screen, frmDevolucionVenta, is unreliable. After loading an invoice and typing a quantity to return in a detail row, the totals get recomputed more than once for a single edit. The return total and the credit note that follows may then not match the quantity the user typed. A cashier should be able to type 2 of 3 units and get a total for exactly those 2, a credit note for 2, and stock that reflects 2 units back. This scenario should also be covered by the sales tests alongside the newer return screen.

In frmDevolucionVenta, dgDetalle_CellValueChanged refreshes the grid and, once _facturaCab is set and there are rows, calls cargarTotales. That routine calls EndEdit on the grid, which commits the cell being edited. That commit raises CellValueChanged again for the same cell, so cargarTotales runs a second time, nested inside the first. The same edit gets totalled twice, re-entrantly, while the first pass is still partway through. That is probably why the typed quantity does not come through reliably into the total and the note.

I want to keep the EndEdit, because it is what makes a typed value count before totalling. So I will not remove it, and I will not unhook the handler around it. Instead I will add a private _totalizando flag. The handler skips its work while the flag is set, and sets and clears it around the call to cargarTotales. The flag is cleared right after that call with no Try/Finally. If cargarTotales throws, the flag stays set and later edits would stop totalling; I need to check whether that can happen. I will also note on the handler's summary that the second commit is deliberately not totalled.

VentaTests exercises only the newer return screen, frmDevolucionVenta2, today, so I will add DevolucionVentaAnterior_ParcialConLaCantidadTecleada. It sells 3 units at 10, prints the invoice, opens the older form and enters the invoice number. It then types 2 in the Cantidad cell of dgDetalle and expects lblTotalDev to read "23.20". Next it clicks Procesar, answers Yes, accepts frmPagoVentaVuelto and closes any frmMensaje. Finally it checks that the credit note exists with CantDevolver of 2 and that stock is 9. The class summary should also say that the older form prints the note straight away instead of queuing it.